The SQL-building code for the aggregate detail columns uses a local variable called `staticstrItem` for the column alias. The name is confusing: it is not static, and it does not match the naming used elsewhere in the project. Sibling files in the same namespace are being moved to one readable, prefix-typed style, such as `strName` for alias strings and `intItem` or `intCnt` for loop values. This file should follow the same convention so the code reads the same everywhere. The generated SQL must not change.

In this method, each enabled detail entry in `gPara明細` builds an alias by joining `strItem` and the matching `mstr明細` entry. The alias goes into a local called `staticstrItem`. Inside the loop, a switch on `i` then appends a `SUM(NVL(...))` expression to `mstrSQL_Item` for cases 1, 2, 3, 4, 12, 14 and 15. After the loop, two separate `if` blocks check `gPara明細[4]` and `gPara明細[C_担当]`. Each declares its own `staticstrItem` and appends a `+SUM(NVL(A.NEBK ,0 ))` term. Nothing is wrong with the behaviour. The problem is only the name: "static" suggests a storage class the variable does not have, and it breaks the convention the rest of the form code is adopting.

The matching code in the other files is being renamed at the same time. There, `text` becomes `strName`, `intLoopCnt` becomes `intItem`, and `miCnt` becomes `intCnt`. So `strName` is the obvious choice here, because it is already the name for the same role: the alias string appended after `AS`. I keep the change to a pure rename. I could also merge the two trailing `if` blocks or hoist the alias into one declaration outside the branches, but either would mix restructuring into a naming pass and make review harder. Whether those two NEBK blocks are correct as written deserves its own look, separate from this rename.

The one real risk is scope. The new name is declared in three sibling blocks: the loop body's `if` and the two later `if` blocks. Reusing a name across sibling scopes is legal in C#, as the old name already did. However, if the enclosing method already had a local or parameter called `strName`, the compiler would reject the shadowing. I need to check the whole method for that before renaming. I also need to replace every use inside each case, so that no stale `staticstrItem` reference is left.

Nothing outside this method should need to change, since the variable is local. A test should confirm that `mstrSQL_Item` is byte-for-byte identical for several `gPara明細` flag combinations. These should include each switch case, index 4, `C_担当`, and the case with no flags set. Together they show that the SQL text and column aliases are unchanged.